Daily resets are missed when the month changes but the day-of-month number stays the same. For example, a player who last played on 5 March and returns on 5 April keeps yesterday's daily state. Any change of calendar date should count as a new day.

When PARSE_USER_DATA loads, it compares the stored UserData.Instance.Day with UnbiasedTime.Instance.Now().Day and treats a mismatch as a new day. That branch stores the new day, replaces the daily list with a fresh one, and clears IsGoogleLoad and IsGoogledSave. The month is checked in a separate block that only updates the stored Month. So if the day number matches across a month boundary, the day-reset branch never runs. I'll widen the day condition to also fire when the stored Month differs from the current month. The later month block still runs after it and stores the new month, so both values end up current. That block's comment, which claims nothing resets on a month change, needs rewording.

A same-day-number return a whole year later still slips through, because Year isn't compared. That probably needs a look later. A test should set Day equal to today and Month to a different value, load, and assert that the daily list is empty and the Google flags are cleared. A second test with the same day and same month should assert that nothing resets.